Rewarded-ad item bonuses for entries other than cheese are never turned into money, even though money is meant to be an occasional alternative outcome. Players should sometimes receive money instead of the item, and a test should guard this.

In GetRandomItemBonus, entry 29 (the cheese entry) has its own branch that pays money of 500 to 1490. Every other entry goes through `else if (UnityEngine.Random.Range(0, 4) == 4)`. The integer Range excludes its upper bound, so that condition can never be true and the money outcome is unreachable. I am widening the range so that the compared value can actually be drawn. This matches the same bound fix I am making to the cheese branch and the Essence Aura rolls.

The test needs to tell this money apart from cheese money. It does that by looking for RandomItemBonusCurrentId of -1 together with a count under 500, which only the item branch can produce. Because the roll is random, the test loops up to 300 times. It resets User.RandomBonusItem to 0 on each try, so every call counts as a first ad bonus for that player, and it passes false for both flags.